On Mono, when the product-picture option is checked in the product management screen, the grid shows no picture column at all. That means users cannot see product images there. Pictures should appear in their own column, the same as they do on .NET.

The grid is filled by binding ProductDataGridView.DataSource to the "Product" table's DefaultView, and the columns are generated automatically. When ByProductPictureCheckBox is checked, the code then switches AutoSizeColumnsMode and AutoSizeRowsMode to None, probably so the images can be sized. On .NET the auto-generation creates an image column for the byte-array "商品图片" field. Mono's DataGridView skips byte-array fields, so the picture data never shows.

I don't want to drop auto-generation for every column or rebuild the query. The smallest fix is to add a DataGridViewImageColumn bound through DataPropertyName = "商品图片", after the data source is set, and only when the checkbox is checked. I guard it with Columns.Contains("商品图片") so that .NET, which already makes that column, doesn't get a duplicate. The guard also stops a second column being added when this code runs again. A test should check that exactly one picture column exists after repeated loads with the box checked, and none when it is unchecked.